The welcome screen's layout code is hard to read. It is full of redundant casts: whole numbers wrapped as floats, an explicit int cast on a loop increment, an explicit bool cast on the loading flag, and screen sizes cast to float inside expressions that are already float. The two OnGUI labels also hard-code 1024 and 768 for their size instead of using the screen's configured target resolution. I want this tidied so the arithmetic reads plainly and the labels follow the target resolution. Scaling, centring and margins must stay exactly as they are today.

The script scales a 4:3 layout to the device in two places. StretchKeepAspect repositions the background and every GUITexture button. The OnGUI path computes guiScaleRatio and horizontal and vertical offsets, moves the buttons, then sets GUI.matrix and draws either the "Loading..." label or the welcome text. Most constants in these calculations are spelled as casts, such as ((float)4) / ((float)3) for the aspect threshold and ((float)2) for the centring divisor. The loop in the setup code increments with i = ((int)(i + 1)). The loading flag is tested through (bool)this.loading. None of these casts change a result. They only hide the formulas.

My plan is to use float literals: 4f / 3f, 2f, and plain 0 and 1 where a Vector3 or Rect takes a float. C# widens an int literal to float implicitly, so Rect(0, -80, ...) and Vector3(..., 0) build the same values as before. 4f / 3f still divides in floating point, so the aspect comparison stays the same, and dividing by 2f matches dividing by ((float)2). I'm not folding 4f / 3f into a named constant here. It would read slightly better, but the wanted outcome is plain arithmetic, and adding new members to the class is more than this needs.

The per-button position inside StretchKeepAspect needs a closer look, because it drops the explicit (float) on Screen.width and Screen.height. Screen.width is an int, but targetResolutionWidth * this.scaleFactor is a float because scaleFactor is float. The subtraction therefore promotes the int to float before anything else happens, and dividing by 2f keeps it in float. There is no integer division anywhere, so the centring margin comes out the same. The neighbouring code still wraps the screen size in parseFloat, which I leave alone to keep this change limited to casts.

Removing the (bool) on this.loading only compiles if loading is declared as a bool. If it is still an object or some other dynamic type, the condition will not compile. I need to check the field declaration before relying on this. The same applies to the loop bound and to textOffset, which I'm not touching.

The one real change in meaning is in the labels. They used literal 1024 and 768 for width and height, while the comment above them says they are laid out in 1024x768 units. I'll pass targetResolutionWidth and targetResolutionHeight instead. With the fields at their usual values the drawn rectangles are identical. If someone changes the target resolution in the inspector, the labels now follow the same space that GUI.matrix scales from, which is what the rest of the layout already assumes. The -80 upward offset on the loading label stays a literal, because it is a design tweak rather than a resolution.

A test should pin down the numbers, not the look. For a few sizes, such as a wide 16:9 screen, exactly 4:3, and the square 800x800 case the comment already works through, it should check scaleFactor, the background inset, and each button's inset before and after this change. For 800x800 that means a scale of 800/1024 and a top margin of 100. It should also check the GUI matrix translation and scale in both aspect branches, and that both labels get a rect sized by the target resolution fields. The exact 4:3 boundary matters most, because the comparison is a float less-than against 4f / 3f and must still take the fit-height branch.